The generated TIMP protocol classes are full of casts that convert a value to string when it is already a string. Examples are the (string) on configBeginning in the TIMP014 Microphone FILTER_2 config-string lines, and similar casts on labels, the LOADSTAT text fields and the group config string. These casts do nothing. They add clutter and raise redundant-cast warnings that hide the warnings that matter. I want them gone across the protocol classes. The config strings, macro strings and payloads must come out exactly as they do today.

The FILTER_2 config method builds one CRLF-terminated line per parameter with String.Format and appends each line to configString. Each call passes `(string)configBeginning`, then `(UInt16)8`, then the parameter number cast to UInt16, then the value. configBeginning is probably already a string, so the string cast is an identity conversion. String.Format takes its arguments as object either way. Removing the cast leaves the formatted text the same, but the type check does not cover it: if the cast had been doing real work, neither the build nor the argument types would show it.

I am only taking out casts whose source and target are both string. The `(UInt16)` casts on the parameter numbers and on the literal 8 stay. If a parameter number is an enum, that cast probably decides whether the number or the member name is printed. That changes the wire text, so it is not cosmetic. The numeric `(decimal)` and `(byte)` casts elsewhere stay for the same reason. Removing every cast in one sweep would risk changing output.

The same cleanup goes into the other protocol classes. In the TIMP013 Dante TxLEVEL and Fader setters, `String goodValue = (String)value;` becomes a plain assignment. The validity checks, such as IsValidTIMP013Dante_TxLEVEL_LEVEL_LABEL, still run on the same reference. A null label or one longer than 129 characters is still dropped silently. The LEVEL_LABEL config and macro lines lose the cast, and so do the USB RxLEVEL label line and the LOADSTAT BXN, PV and MSG fields in the config, macro and payload builders. In the group config string, `configString = (string)(string.Format(...))` simply drops the outer cast. Other generated classes probably carry the same pattern and still need a sweep.

For edge cases, a null configBeginning or a null label formats as an empty string whether or not it is cast. For the LOADSTAT payload, `payload += LOADSTAT_BXN` concatenates a null the same way `(string)null` did. That matters because SetEPACommandPayload relies on the length fields matching the text lengths, and nothing about lengths changes. Culture-dependent decimal formatting is untouched because those arguments are not edited. The "append versus replace" behaviour of each method also stays as it is: FILTER_2 and LOADSTAT still append, and the group config string still replaces.

There is an odd detail. The comment above the FILTER_2 lines describes a "one-argument overload" whose line format does not obviously match the four-placeholder format string. It is unclear how that comment relates to this method. I am leaving it alone here rather than guessing, but it is worth checking separately.

A test should pin down byte-identical output. Build a FILTER_2 object with known TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE values and a known prefix, and assert that the seven lines have the form prefix, 8, parameter number, value, each ending in CRLF, in that order. Do the same for the TxLEVEL label line and the LOADSTAT config and payload strings, including a null text field. A label of exactly 129 characters should also still be accepted, and 130 rejected.